If a pop-up panel is shown again while its close animation is still shrinking it, the unfinished close later deactivates it and runs the close callback. The re-shown pop-up, for example a second error tip, vanishes. It should stay visible once shown again.

ShowPanelAnima resets the panel to minVextor, activates it and scales it up over AnimaTime. The hide path starts a DOScale back to minVextor, and its onComplete sets the GameObject inactive and invokes dicCallFunc. Nothing cancels that tween when the panel is shown again. So a close followed by a quick re-show lets the old tween finish afterwards and hide the panel the user just opened. It also probably fires the callback that the show just stored.

I want the show to kill any pending hide on that panel. I'll tag the hide tween with the panel Transform as its id and call DOTween.Kill(nPanel) at the start of ShowPanelAnima. Killing does not run onComplete, so the stale hide never deactivates the panel. The show's own scale-up starts after the kill, so the kill does not stop it. Killing by id scoped to the panel is safer than a global kill, since other panels may be animating. The test should close the tips pop-up, raise the same error immediately, wait past the animation time, and assert onePanel is still active.